The method that builds the GameBanana map list page in WorkshopManager keeps two key values in variables called `url01` and `url11`. One is the base maps address and the other is the list query string. These names say nothing about what they hold. That makes the paging links and the filter-option links hard to read and easy to mix up when someone edits them. I want these two values to have names that describe their contents. The generated page must stay exactly the same: same links, same filter selection, same paging.

`generateContent` takes the page source and the current URL. It pulls two values from the URL with regexes. `url01` captures the `http://...gamebanana.com/maps` prefix. `url11` is meant to capture whatever follows the `vl[page]=N&` part of the query, but the unescaped `[page]` in the regex is a character class, so it does not match that literal text. The method then checks the URL for "today", "week" or "all" and overwrites `url11` with one of three fixed rating queries. If none of those words is present, it uses the plain `vl[order]=id` query. Later both values feed the previous and next paging anchors. `url11` also picks the branch that marks the active browse option in the template. `url01` is the prefix for every option and day-select link substituted into the template.

The names are the whole problem. Nothing in `url01` or `url11` says that one is a base address and the other is a query fragment. The paging lines build href strings like base + "?vl[page]=" + n + "&" + query. With these names it takes real effort to confirm the pieces are in the right order. In the comparison branches near the end it is also not obvious that `url11` is the canonical query, not a URL. I will rename them to `mapsUrl` and `listQuery`, which state exactly what each one holds.

I am choosing a rename over anything heavier, such as pulling the repeated query strings into shared constants or replacing the string comparisons with an enum for the browse mode. The code clearly invites both: the same `mid=SubmissionsList&vl[sort]=desc...` literals appear in the assignments, the comparisons and the template replacements. Doing that now would mix a naming fix with a structural change and make the output harder to verify. Keeping this step to names only means the rendered HTML can be compared byte for byte.

Because the change is purely about names, the edge cases are the ones that already exist, and I leave their behaviour untouched. The initial regex result for the query is always replaced, since the else branch assigns unconditionally. The time checks use "today", "week" and "all" in that order, so a URL containing more than one keeps the first-matching precedence. If the maps regex fails, `mapsUrl` is an empty string and every link becomes relative, just as before. I am not changing any of that here.

Every use has to move together: the three time-branch assignments and the default, the two paging anchors, the four comparison branches, and the final template replacement chain. The variables are locals inside `generateContent`, so nothing outside the method should be affected. A project-wide search for `url01` and `url11` is still worth doing, in case a similarly named field or a copied block exists elsewhere. The compiler will flag any use I miss inside the method.

A test should pin the output, not the names. For a few representative URLs, the written `workshopItemList_filled.html` should be identical before and after. Useful cases are a plain maps URL, one with the today, week and all filters, and a paged URL. In particular, the previous and next hrefs should still be the maps base, then "?vl[page]=" and the adjusted page number, then "&" and the selected query. The toprated, mostrecent and day-select placeholders should resolve to the same addresses. The highlighted browse option should match the chosen filter.